When an entity's inference runs, the phases for method attributes, long CLR type names and linked properties have no method-level step to call. Entity inference should pass through those phases for methods cleanly, without doing any work ahead of time, since methods already resolve these details lazily.

Entity inference probably runs in ordered phases, and the method-related phases need a hook on MethodCollection that takes the Entity. Right now MethodCollection has nothing for them, only its collection behaviour and the relation-name dictionary. I still need to check where the entity-side calls sit and what order they run in. Method bodies are not in the tree, and each method and parameter reads its attributes, long CLR type name and linked properties when first used. So the hooks should do nothing, and the summary comment should say why.

I could instead walk the entity's methods and force those reads early. I reject that, because it would duplicate the lazy path and could read values before other phases have settled. The parameter is unused, so a null entity is harmless. A test should call each hook and check that no method changes. It should also check that the lazy reads still return the same values afterwards.